Asking for a point address with zone lookup turned on fails when the firm has no geozones, and it should fall back to the normal address instead. Separately, the direction to a nearby settlement comes out wrong when bearing and heading straddle north: a bearing of 10 against a heading of 350 is treated as 340 degrees apart, not 20.

Right now course1 is the plain absolute difference between settlementInfo.Course and the vehicle course, with no wrap at 360. The comment even admits it: a bearing of 10 with a heading of 350 gives 340. The next check decides whether the vehicle is moving roughly toward the settlement, meaning a difference under 80, and if so turns the heading by 180. With no wrap, vehicles heading across north are judged as moving away, so the direction names the wrong side. I fold any difference above 180 down to 360 minus it. That gives the smaller angle, 20 in the example, and leaves values of 180 or less as they are. I also update the comment to match.

In the address path, FindZoneName is called on GeoZoneGroupCollection inside the lock. For a firm with no zones that collection is probably null, and the call likely throws. I guard it so a null collection yields an empty string. The existing empty-string check then falls through to the ordinary address lookup. I prefer guarding at the call site over changing FindZoneName, because the fallback logic already treats "" as "no zone". A test should assert that GetPointAddress with the zone flag set returns the same street address as without it when no zones exist.